When a medical-insurance refund is confirmed, the HIS refund settlement row for that charge is still treated as self-paid. That row should be marked as a medical-insurance refund carrying the insurance settlement number, so the self-paid upload leaves it alone and the records stay consistent.

Today SettleRefundAck only checks that the MI_Settle row exists, then marks it IsHisOK and stores the FeeMainId. Nothing touches the HIS side. The Chr_OptSettle row whose CancelId equals that FeeMainId is the refund of the charge, and it keeps IsMI unset. The self-paid upload then probably picks it up as a cash refund, even though the original charge was settled through insurance.

To fix it I need the settlement's setl_id, so I load the MI_Settle entity instead of running the existence query. I keep the same "not found" error when it is null. After the update I run a direct UPDATE on Chr_OptSettle setting IsMI = 1 and MI_No = setl_id where CancelId matches FeeMainId. A raw statement is enough because the rows are keyed by CancelId, not by Id. If no row matches, nothing changes and the acknowledgement still succeeds. A test should register, charge through MI, refund, and then assert that the Chr_OptSettle row joined on CancelId = ChargeMainId has IsMI true.